Today every generated level is built from the same few pieces: a floor, two coins, three foes for all but level 0, a goal, a house on Defend levels and a castle on siege levels. Boss levels, escape levels and hunting levels therefore play like ordinary sieges. Levels after the first have no notice board reading out their lines. None of the special props that level scripts expect exist, such as traps, guns, a falling pillar or running scouts. Each level type should get its own content, so that every level plays as designed and its scripts have the objects they act on.

At present the level builder lays the floor and two coins, then switches on the level's type. Defend gets the house with lost set. Every other type falls into the default branch, which places three enemies unless the level is 0, adds a castle for levels in the Siege array, and places the goal at 100 for level 0 and 40 otherwise. The type table also marks every boss level and most hunt levels as Normal. That is why the switch never sees FlagBattle, and only catches spendTime on a few levels.

I am keeping this builder as the basis and putting the per-type pieces in a separate LevelContent class. That way the switch stays short. Levels above 1 get a board at x 3. FlagBattle gets the boss and a goal at 32. LevelThree keeps the three enemies, adds the chase and puts the goal at 44. In the default branch, a spendTime level with levelTime 0 is a hunt. It gets hunt content instead of the standard enemies, while limit levels (levelTime above 0) keep them. I keep the castle reference rather than discarding it, and hand it with the level to the siege content. Level 22 mounts its third gun on that castle, and its two towers need Building as well, so Building has to become internal. The siege content is called for every default-branch level and switches on the level number itself. Where the castle is null, a gun on it needs a look, but level 22 is probably in the Siege array. The type table and the Game scene's end screen and chaser hooks change alongside.

Tests should play the levels and check that each level has what it should. The board should read the level's first line, the guns on 22 should fire, and the trap, stone, pillar gate and scouts should act. Bosses should appear on the FlagBattle levels, and hunt levels should lack the standard three foes.